The purchase-invoice handler still imports the old LanlaToWebdotNet model namespaces and the LanlaTo handler factory, so it no longer matches the renamed model library that the rest of the handlers now use. It should build against TwoAccountsWebdotNet and keep working as before.

Right now this file pulls in LanlaToWebdotNet and its Globalization, Model and Query namespaces. It also imports NakedObjects, NakedObjectsWithColumnTotals, ZaldaFen.HttpHandlers.Common, and the static members of LanlaToHttpHandlerFactory. The neighbouring purchase-order and purchase-invoice files are moving to TwoAccountsWebdotNet. The new Suppliers and PurchaseInvoices tabs write their attributes fully qualified, as NakedObjects.Default and NakedObjectsWithColumnTotals.Sum, so they need no using for those namespaces. I want this file on the same footing: swap the four model imports for their TwoAccountsWebdotNet counterparts and drop the NakedObjects-family and Common imports.

Dropping those imports is the risky part. Any unqualified attribute or helper in the body will stop resolving. That probably includes anything reached through the static import of LanlaToHttpHandlerFactory. I'll need to qualify each of those or find where it lives now. Bringing in System and the model namespace together could also make names like Object ambiguous, which is why the sibling files alias them. I'll check whether anything here needs an alias too. The test is that the project compiles and the page still renders the same columns and totals.